The encryption helper class is being renamed from `Zalretec.EncryptIssue` to `Zalretec.EncryptTool`. Once the rename lands, every place that still calls the old name breaks the build, including the Heepay union-goods order encoding in the HTTP worker. All callers need to use the new name so the project compiles and behaves as before.

In the HTTP worker, the Heepay pay-order path builds an option JSON and converts it from UTF-8 to GBK (code page 936). It then Base64-encodes the result with `Zalretec.EncryptIssue.Base64Encrypt(u8ToGbk, 936)`, URL-escapes it and stores it in `storeHeepayOrderInfo.meta_option`. The helper class is going to be called `EncryptTool`, and the old name will probably no longer resolve. So I only change the qualifier on this one call. The arguments stay as they are, and so does the escaping around them. I don't add an alias or a shim for the old name, because a single consistent name is simpler and the compiler will point out any caller I miss.

The same rename has to reach the other callers too. These include the `Md5Sum` and `Base64Encrypt` calls in the two HTTP helpers, the `Base64Decrypt` calls in the iOS receipt handling and in the command-line user sign parsing, and the `DesDecrypt` assertions in `LoginTests`. Those existing tests should still pass with nothing changed except the name. A check that `meta_option` comes out byte-identical for a GBK payload would pin down that the Heepay encoding hasn't shifted.